The reflection helpers for dictionary key/value types, list item types and array item types are hard to read. Variables are assigned inside their own initializers, a list helper uses variable names that refer to dictionaries, and placeholder locals exist only to return null. Please tidy these methods so they read clearly. Behaviour must not change, since callers rely on the current results.

In the dictionary helper, dictionaryType is initialized with a ternary whose inner branch assigns dictionaryType = type.BaseType. That is a self-assignment inside the variable's own initializer. It yields the same value, so the result is correct, but it reads like a mistake. ListItemType repeats the pattern with collectionType. It also names the generic arguments dictArgs, left over from the dictionary code, which hides that it expects exactly one argument. ArrayItemType and ListOrArrayItemType each declare a local result that is set to null and only ever returned in the early-exit paths. It adds nothing beyond a literal null.

I am keeping this to a local cleanup. I drop the nested assignment so each ternary simply picks type, type.BaseType or null. I rename dictArgs to listArgs and return null directly in place of the placeholder local. I am not reworking the IsDictionaryBased/IsListBased logic to walk further up the hierarchy. Taking the direct base type is the documented rule in the comments, and changing it would change what callers get. Nothing outside these methods needs to change. Tests should pin down the following: a direct generic list and a type deriving from one both give the same item type. A non-list type gives null. A null type gives null from the array helpers. A non-array type gives null from ArrayItemType.